In SyncWorker's loop, the local that holds the result of taking a pending config-pull request is named configAdmit. The name does not say what the value means: whether a pull was asked for. Readers of the pull condition have to guess. It should read plainly, and behaviour must not change.

Each tick, the loop calls _configPull?.TryTake(), falling back to false, and stores the result in configAdmit. The pull branch runs when pullMinutes is above zero and either that flag is set or configPullEvery has elapsed since lastConfigPull. The value really means "a pull request was pending and has now been consumed". "Admit" hints at some gating or admission step that the code does not have. I rename it to pullRequested, which matches the nearby comments about a "pending pull request". I leave the expression and the order of the checks as they are. The request is still taken before the pullMinutes check, so while pulling is off a request is consumed without a pull, as the comment there already says.

This is a pure local rename in one method. No other reference needs updating, and no test changes. Existing tests of the pull timing should still pass as they are.